The nail line creator fails to compile because it imports namespaces that no longer exist, such as TimberFrame.PluginCode.ViewModel and TimberFrameFeature.PluginCode.Tools. Its FrameBeamQ parameters also need to point clearly at the plug-in's profile types. It should build cleanly with unchanged behaviour, since the rest of the plug-in depends on it.

The file still carries using directives for TimberFrame.PluginCode.ViewModel and TimberFrameFeature.PluginCode.Tools. Neither is needed here, and they probably no longer resolve now that view models live under TimberFrame.PluginCode.Plugin.ViewModels. CorrectNailLineData takes two Profiles.FrameBeamQ parameters, a partially qualified name the compiler resolves by walking outward from the NailLineCreators namespace. That lookup is fragile. The old TimberFrame.PluginCode.Profiles namespace is being dropped across the project, and other creators have Profiles sub-namespaces of their own, so I can't be sure which Profiles the compiler would settle on.

I'll delete the two dead imports rather than point them at new namespaces, because nothing in this file seems to use them. I'll write the parameter types as Plugin.Profiles.FrameBeamQ. That anchors them at TimberFrame.PluginCode.Plugin.Profiles without adding a using that could clash with other Profiles namespaces. The method body and its SINGLE-marking logic stay as they are. The real check is that the project builds. Any existing test of back edge beams taking over nailing from their frame beam should still pass without change.